The Leadbolt component's counter for failed interstitial attempts has a misspelled name, "failedInterstitalAttempt". It should be spelled correctly so the code reads cleanly and can be found by searching for "Interstitial". The retry-cap behaviour must stay exactly as it is.

The private int failedInterstitalAttempt starts at 0. It is incremented in the failure handler when placement is "inapp", right before cacheInterstitialAd is called again. cacheInterstitialAd checks it against 20. The misspelling means a search for "Interstitial" misses the field. I'm renaming it to failedInterstitialAttempt everywhere it appears: the declaration, the < 20 comparison, and the increment. Since the field is private, references should only be inside this class, but I'll still grep the whole project for the old spelling. The log string "intersitial" is also misspelled, but it is runtime output that someone may be filtering on, so I'm leaving it alone in this rename.

Behaviour must not change. The counter still only goes up and is never reset, and the cap check is still strictly less than 20. The increment must still happen before the retry call. A test should confirm that after 20 inapp failures, cacheInterstitialAd stops running its body.